Three of the report test classes, JobTests, ToolbarJobTests and TableJobTests, each repeat the same host-window field and the same dispose logic that closes the window after a test. Keep that cleanup in one place, so every report test closes its window the same way and a new test class gets it without copying.

Right now JobTests implements IDisposable itself. It holds a private frm As Form and disposes it in Dispose when it is not Nothing. ToolbarJobTests and TableJobTests carry the same field and the same Dispose word for word. Each test assigns frm when it opens a report, and xUnit calls Dispose after the test, which closes the host window. Three copies of this can drift, and a fourth test class would have to copy it again.

I'll move the field and Dispose into a MustInherit ReportTest base class next to the Harness module. JobTests, ToolbarJobTests and TableJobTests will then inherit it. I'm choosing a base class over a shared fixture because the window is per test, not shared. The field has to become Protected so the derived tests can still set and read frm. Helpers such as Find(Of ToolStrip)(frm, ...) should keep working unchanged. Behaviour stays the same, so the existing theories are the test: each must still pass, and no windows should be left open.